When I open an empty file and click the "click here" link, the rule document is written to the buffer, but the table does not show it. Choosing an event from the completion list also fails to appear in the cell. The table should reflect its own edits.

OnChangeLineText rereads the whole buffer and rebuilds the table unless this.updatingOnUserEdit is set. That is the designer's own flag, not the rule table control's. The designer probably keeps it set around writes that come from the table, so the table's own edits never trigger a rebuild. The first rule created from the empty-file link then never becomes rows, and the link stays visible. A completion choice probably has the same problem: it reaches the buffer but not the cell. I will test ruleTableCtrl1.updatingOnUserEdit instead. That flag is set only while getXML serializes, so rebuilds are skipped only during serialization itself. Edits written afterward rebuild the table. The doc comment needs to say this.

I also need to confirm that a rebuild after each table edit does not loop back into getXML or lose the focused cell. The test for an empty file should click the link and check that rule1 is in the buffer. It should then check that the link is hidden and the row's cells exist, for example txtbx&1&7. Last, it should type "D" in the Event cell, pick DoubleClick from the Intellisense list, and check that both the cell text and r2ml:eventType show it.